Camera walkers misbehave in three ways. First, the camera config's speed multiplier stacks up each time a walker is attached to another spline, so a third spline runs far faster than the config says. Second, turning easing off in the config has no effect, because the spline's own ease-in and ease-out are applied anyway. Third, a fixed-speed walker in Once mode that brakes to a halt before the end of a short last curve never finishes, so the next route is never enabled. Each should behave as configured.

In `AttachToSpline` the walker multiplies its own `speedMultiplier` by `CameraConfig.SpeedMultiplier` each time, and the comment admits this compounds. I would rather keep the config factor out of the stored field and apply it wherever speed is used: in the fixed-speed `duration` and in the `maxDistance` step. The config then counts exactly once per frame, however many splines the walker has had. The easing bug is plainer. When easing is disallowed, `_easeIn` and `_easeOut` are zeroed, but the checks on `spline.EaseIn` and `spline.EaseOut` after the reset block bring the spline's values straight back. Both checks need `CameraConfig.AllowEasing` as well, and the comment should say so.

Braking is the subtle case. In Once mode with ease-out, `_acceleration` drops by `Time.deltaTime / _easeOut` each frame with no floor. The only thing that ends the motion is `_progress > 1f`. If the braking time runs out on a short last curve before progress reaches 1, acceleration goes negative and the walker probably backs up or stalls without ever completing. I would clamp acceleration at zero and also treat `_acceleration <= 0f` as the end in Once mode. That sets progress to 1 and marks the motion complete, so the rig gets its next route. Ease-out only applies in Once mode, so looping walkers should not change, but that is worth testing.

The tests should cover a Once walker whose 2 s of braking end on a 0.6 m tail after 9 m. It should be complete and sit at the end, about 9.6 m. Next to it, a looping walker on an oval should carry on through its start and be on its left side again. For the config, with easing off and a multiplier of 2, a 1 m/s spline should cover 2 m in the first second, and a second attached spline should still move at 2 m/s rather than 4.